After first-run database setup, the seeded places and cities (KOCHI and DUBAI) point to the wrong states. The start sets KERALA as the default state, yet the default state shows no KOCHI place or city, and the Dubai entries hang off the wrong state too. The seed data should link KOCHI to KERALA and DUBAI to DUBAI so the defaults work out of the box.

The seeding block renames country 1 to INDIA, adds UAE and KSA, and inserts the KERALA, DUBAI and RIYADH states. The existing comment explains that countries are reseeded to 1, so UAE and KSA get ids 2 and 3. States are handled likewise: reseeded to 4, they get ids 5 for KERALA, 6 for DUBAI and 7 for RIYADH. The places and cities inserts still use stateId 1 and 2, as if states started at 1. So KOCHI and DUBAI attach to whatever rows hold ids 1 and 2, or to none at all, rather than to KERALA, which is the dfStateId the start sets to 5.

I could look the ids up by name with subqueries, but the rest of this batch already relies on known reseed values for countryId. Hard-coding 5 and 6 keeps it consistent, and I'll extend the comment so the assumption is written down. If the states reseed value ever changes, these numbers must change with it. I should still check that the dfStateId default really is 5 wherever it is set. A test on a fresh database should confirm that KOCHI in both places and cities has a stateId whose fstate is KERALA, and that DUBAI's stateId is the DUBAI state.